When controllers create new individual customers, they set Customer_CompanyType to a bare 0. No one can tell what that value means, and if the company-type codes are ever renumbered, these records could quietly get the wrong type. The default should be stated by its named company type, the same way in every controller.

In two places in this controller, the code builds a new customer with Customer_IsCompany set to false and then writes Customer_CompanyType as the literal 0. Several other controllers do the same when they create customers. Project code already refers to a CompanyType enum with a member Noe_1, and it is probably the value meant for "no company" (the name is unclear beyond that). I want to assign (byte)CompanyType.Noe_1 instead of the number, so the intent is readable and a renumbered enum can't drift away from the data.

The property is a byte, so the enum value needs an explicit cast. I am not changing a column or a mapping. I still need to confirm that Noe_1's underlying value is 0. If it is, stored data is unchanged. If it isn't, new customers will get a different code, and anything that reads company type will need checking. Every controller with the same initialisation should change at the same time. A test should create a customer through one of these actions and assert the stored Customer_CompanyType equals (byte)CompanyType.Noe_1.